The AI states can only talk to their core through one concrete core class. The real-time core and the round-battle core offer the same accessors and actions, such as the owner, controllers, attack target, idle state, range check, trace, attack and back-to-normal, but nothing ties them together. So a real-time state cannot run under the other core without being tied to a specific class. Separately, a role-controlled character's core has no speciality to hand out. Both cores should serve the states through one common base, and the role core should provide a usable speciality.

Today `AICoreControl` declares `GetOwner`, `GetAnimCtrl`, `GetMoveCtrl`, `GetFightController`, `GetSkillCtrl`, `GetAttackTarget`, `GetIdleState`, `SetTraceTimeOut`, `TraceCurTarget`, `AttackCurTarget`, `BackToNormal` and `IsInAttackRange` as plain public methods. The round-battle core declares the same set the same way. The shared base `IAICoreControl` only has a do-nothing virtual `ChangeState`, so the only common surface is that one method. A state holding an `IAICoreControl` cannot ask for the owner or tell the core to trace its target. It probably has to assume one concrete core, and that is what keeps the real-time states from working under the other core.

The fix I want is to declare these members as virtuals on `IAICoreControl`, with inert defaults. The getters return null, the actions do nothing, `IsInAttackRange` returns false and `GetIdleState` returns `AIState_Idle`. Both cores then mark their existing methods `override`. That fits the pattern `ChangeState` already uses, and any other subclass keeps compiling without implementing everything. I am not choosing casts inside the states, because they would keep each state bound to one core and duplicate the logic per core. I am not choosing a separate interface either, because the base class already exists and already carries `ChangeState`. The bodies in `AICoreControl` stay as they are; only the signatures change. The method names and parameter types have to match the base exactly. The round core's `GetSkillCtrl` returns `SkillController` unqualified, which must resolve to the same `VeldaVel.Skill.SkillController`.

One risk of the defaults is that a state running under a core that does not override something gets null from `GetOwner` or `GetMoveCtrl` rather than a compile error. Both cores that states actually run under override the full set, so that should not bite in practice. Still, the defaults should stay harmless and not throw. The states themselves still need a look: anywhere they cast to a concrete core should now go through the base type.

`RoleCoreControl` does not override `GetSpeciality`, and so far it never created a speciality. Callers asking a role-controlled character for one probably got nothing useful. I will create a `BaseSpeciality` in `Init` and return it. Tests should cover the real-time flow with both core types. A move order should reach its target, and an order given during a hit freeze should wait and be carried out after the freeze. A real-time state should drive a character built with either core, and a role core should hand back a non-null speciality after `Init`.